The agent-deployment and OS-deployment flows have no tests today. The fake server we test against always registers successfully and silently discards every deployment result the worker sends. That leaves us unable to check which statuses get reported, or how a failed registration plays out. I want tests that can force a registration failure and see the exact sequence of deployment statuses reported.

Right now the fake's Register always returns a RegisterReply with id 42, "secret" and AcceptAtOnce. Its SendAgentDeploymentResult is a bare Task.CompletedTask that ignores its argument. So a test can't make registration fail, and it can't see which AgentDeploymentStatus values the worker sent. I'll add a RegistrationFails toggle next to the existing VaultFails and InventoryFails flags. When it's set, Register throws InvalidOperationException("refused") instead of returning a reply. I'll also add an AgentDeploymentStatuses list that SendAgentDeploymentResult appends each result's Status to. Keeping only the status, and not the whole result, keeps the assertions simple, because the ordering is what matters.

The tests I have in mind are these. A normal agent deployment should report Deployed and then Accepted, and the application should not be stopping. With InventoryFails set, the run should report Deployed and then Error, and the host should stop. For the OS deployment service, a zero exit code should give Success. A non-zero exit code should give ActionFailed. A failed registration should give Error and run no steps at all. Because the fake throws rather than returning a faulted task, the error surfaces as soon as Register is called, before anything is awaited. The service has to handle that exception the same way, which probably needs a look.